When the display is switched to Imperial and a parameter's underlying index value then changes, the parameter shows the new reading in SI units instead of Imperial. For example, a temperature shows 100 instead of 212 °F. The error carries forward: toggling back to Metric reverse-converts that SI value a second time, so the reading is wrong in both unit systems. Values refreshed from the index should always appear in the unit system currently displayed, the same way values written through the setter already do.

The index-notification handler takes IndexReference.Value, runs DoScalingOperationsIfNeeded, validates the result against Constraint and stores it in _paramValue. It never converts to the displayed unit system, and a comment there says so. ToggleDisplayValueForUnitSystem, by contrast, assumes _paramValue is in the previously displayed system. It converts forward when CURRENT_APPLICATION_UNIT_SYSTEM is Imperial and reverses otherwise. So after a toggle to Imperial, any index update leaves an SI number in a field the toggle logic treats as Imperial. The next toggle back to Metric then reverse-converts it.

I want the parameter to remember which system its cached value is in. I'll add a flag and set it inside the toggle, from the same comparison already passed to GetToggleDisplayParameterValue. In the index handler, when the flag is set, I run the scaled value through GetToggleDisplayParameterValue with forward conversion before validating it. I could read the global CURRENT_APPLICATION_UNIT_SYSTEM in the handler instead, but the global can change before ToggleDisplayValueForUnitSystem runs. The state that matters is what this parameter has actually been toggled to, so a per-instance flag is the right source. Because the constraint bounds are retoggled when the conversion succeeds, validating the converted value seems consistent with that. The out result can be ignored: for null, bool, string and unmapped types the value comes back unchanged.

The existing test already toggles to Imperial. I'll extend it to push a raw index byte of 100 to temperature and expect 212. After toggling back to Metric, I'll expect 100 rather than the old 90, which shows the refreshed value round-trips correctly.